Photo tags that contain accented letters, such as "Été", are garbled when written into the XMP metadata of a saved JPEG. The packet is announced as UTF-8 with a BOM, so tags should keep their accents and read back intact in other photo tools.

Today the metadata writer builds the second part of the XMP template, which holds the tag list, the padding and the serialized FFMetaData, with Encoding.ASCII.GetBytes. Any non-ASCII character in a tag becomes "?". Yet the packet is written after a UTF-8 BOM, so readers expect UTF-8. The simplest fix is to encode that part with Encoding.UTF8. Part one is a fixed template and can stay ASCII, since ASCII bytes are valid UTF-8. I need to check that the APP1 length is computed from the encoded byte array and not from the string length, because multi-byte characters make the two differ. The in-place-edit padding is spaces, so it encodes to the same bytes either way.

The existing test adds "Été" to the tags. It should assert that the UTF-8 decoding of the file contains "<rdf:li>Été</rdf:li>". The ASCII checks for the date and the escaped "R&amp;D" stay as they are. The round trip through GetCustomMetadata and Image.FromStream should still pass, which shows the segment length is right.